In the query editor's tag widget, when the stored operator doesn't match any operator Id, the operator dropdown shows nothing selected. It should fall back to the first operator so the row always shows a usable operator and doesn't look blank or broken.

Right now the widget sets `operatorbox.SelectedIndex = 0` before any items are in the box. The existing comment says this has no effect. After that, the loop over `present.Operators` adds each label and selects the index only when `x.Id == op`. So if `op` is null, stale, or unknown, nothing gets selected and the dropdown is empty. What I want is index 0 as the fallback. I'm not reordering the early assignment. Instead I'm putting the fallback inside the loop: select the current index when the Id matches or when `z == 0`. The first item added becomes selected right away. A later match overrides it, and otherwise it stays.

One edge case: if the first operator is itself the match, both conditions agree, so that's fine. If `Operators` is null or empty, there's still nothing to select, and the early assignment stays as it is. I'm updating the comment to describe the fallback. A test should cover three things: an unknown `op` selects index 0, a matching Id later in the list wins, and null `Operators` still doesn't throw.